On both the add and edit screens of this view model, the measure-unit dropdown lists non-deleted units of type Base or Unidad. It should list Area and Unidad units instead. Base units are the wrong choice here, and the Area units users need cannot be picked. Both screens must offer the same set so that a value chosen on add can still be chosen on edit.

Right now the `MeasureUnitComboItems` getter builds `_measureUnitComboItems` once per view model. It queries `measureUnitModel.GetEntities` for units that are not deleted and whose `Type` is `MeasureUnitTypes.Base` or `MeasureUnitTypes.Unidad`, then turns them into an Id→Description dictionary. The choice of types is the whole problem. I only need to swap `Base` for `Area` and keep the `IsDeleted` check, the caching and the dictionary shape. The comment says this filter matches the add screen, and that sibling view model has the same inline expression, so I change both. I could pull the filter into a shared helper, but a one-word inline change in each place keeps the two view models in step with the least churn. The namespaces under `ERP.Core.Obsolete.CrossWindow` and `WrapperForViewModels` look unused in both files, so I drop those usings while I'm here.

One edge case worries me. Records that already point at a Base unit will no longer find their id among the combo items, so the edit screen may show an empty selection. That still needs a look. A test should check that the combo holds exactly the non-deleted Area and Unidad units, leaves out Base and deleted ones, and is the same on both screens.